The catch blocks that report a failed connection to the verification server copy the exception text into szErr by calling ToString() on something that is already a string. This is redundant noise. The handlers should assign the message directly, with behavior unchanged.

Three catch blocks in CAServerAdapter each set szErr from the caught exception and then throw a CAException with the text "连接验证服务器失败!" and the original exception as inner. They do this with e.Message.ToString(). Exception.Message is already a string, so the ToString() call only returns the same instance. It adds nothing and suggests a conversion that never happens. The comment in the first handler says szErr carries the caught exception's message, including the interface name appended at the throw for device errors. Plain e.Message matches that comment more directly.

I will assign e.Message directly in all three handlers so they stay consistent. The rethrow and the finally blocks stay as they are. The only edge case is a null Message. In that case the old code would have thrown a NullReferenceException inside the catch, and the new code would just store null. For standard exceptions Message is not null, so callers see no difference. A test only needs to confirm that szErr holds the inner exception's message and that a CAException wrapping it is still thrown.